In the easy setup, the pressure unit and damping that the user picks in the step's controls are not reliably carried through when Next is pressed. The sensor unit gets copied from the secondary value unit before that unit holds the new choice. The pick should take effect for the sensor unit, whichever task was chosen.

When Next is pressed in this step, the code first runs the switch on the chosen task. It then reads PT__SECONDARY_VALUE_1_UNIT, the item that cboPressureUnit is bound to, and writes that value into PT__SENSOR_UNIT. The bound controls probably only push their edits into the items when dtgCtrlItemHandler1 commits. So the read returns the old unit, the sensor unit is set to the stale value, and the damping edit may never be written either. I call dtgCtrlItemHandler1.CommitDataChanges() right before the read. Then both the unit and the damping the user chose are written first, and the copy sees the new unit. The commit sits after the task switch and before the copy, so every branch of the switch gets the same handling. Reading the combo's selected value directly would also fix the copy, but it would skip the damping and go around the item binding that the rest of the window relies on. I update the comment to match.

A test opens the easy setup on the connected PA pressure device, as the new EasySetupTests fixture does. It changes cboPressureUnit to a different unit, presses Next, and asserts that PT__SENSOR_UNIT equals the new PT__SECONDARY_VALUE_1_UNIT. It should also check that the damping value was written.